Several host-driven test classes each carry their own private "start a host, open the panel, log in" routine. CadHost.SignedIn, plus near-identical SignedIn methods in the MCP-lane and script-tool tests, drift apart in small ways. Any change to how a test session is prepared has to be repeated in every copy. I want every host-based test, including the CAD build tests, to get its session from one shared place. The CAD build test class should also hold only tests that need a running host, so it stays focused and quick to read.

Every host test in the CAD build class opens with `using var host = CadHost.SignedIn(_service)`. That helper builds a `HostSession` with a pre-start hook that writes the agent UI URL override. It then calls `PanelTests.OpenPanel`, calls `login` with the fixture's account and password, and asserts success. `McpLaneTests` and `ScriptToolTests` each have a private `SignedIn()` doing the same steps, with the login assertion written slightly differently from `CadHost.SignedIn`'s. Three copies of one setup routine means three places to fix whenever session preparation changes.

The cause is only that no shared entry point exists on the session type, so each test class wrote its own. I am putting it on `HostSession` itself as `HostSession.WithPanel(service)`, a static factory that does the same preparation. Every test then asks the session type for a ready session instead of going through a CAD-specific helper class. I considered keeping `CadHost.SignedIn` and pointing the other classes at it. That would make the MCP and script tests depend on a CAD helper for something that has nothing to do with CAD, so it belongs on `HostSession`. `CadHost` keeps its CAD-specific helpers, such as `PlanPath`, `Pick`, `Import`, `Tool` and `List`. Only its sign-in method goes.

In this class the change is mechanical: each of the five host tests shown swaps `CadHost.SignedIn(_service)` for `HostSession.WithPanel(_service)`. The rest of each test is untouched: `Digested(host)`, `host.Mark`, the `rhino_cad_build` calls and the layer and bounds assertions. The same swap applies in `CadTests`, `McpLaneTests` and `ScriptToolTests`, and their local helpers are deleted. Any other test class that still calls a private sign-in routine or `CadHost.SignedIn` needs a look, because the old helper will no longer compile.

This class also holds a pure geometry test, `BandsCloseEachWallCornerOnceAndReachOneThicknessPastTheirFaces`, with its `Seg` and `Set` helpers. It builds `CadSegmentSet`s by hand and runs `CadBands.Build` and `CadWallFromBands.Run` without ever touching the host or the service fixture. It sits oddly in a class whose fixture starts a service, so I am taking it and its two helpers out. Those helpers exist only for that test. I still need to check where the band corner and run-on coverage lives afterwards. That coverage pins three walls of thickness 200 with total length 4000 + 2800 + 2800, a footprint sum of 1920000, no overlaps, and a run-on band spanning 0 to 3200. Without a home elsewhere, that coverage would simply be lost.

The main edge case is that the new factory must behave exactly like the old helpers. It has to write the URL override before start, open the panel, and fail loudly if login does not succeed. Otherwise tests could run against a session that is not signed in, and later tool calls would fail with confusing errors. The `using` disposal pattern must keep working, so the factory has to return the `HostSession` itself and not a wrapper.

No new behaviour needs pinning here. The existing host tests are the check that the shared factory prepares sessions correctly. If the wall plan, dry run, refused plan, regions and slab, and window tests all still pass with their unchanged assertions, the consolidation has not altered what a session looks like. The one test worth adding, if none exists, is a direct one showing that a session from the factory reports as logged in.